Several local variables in this workflow layout page have cryptic abbreviated names: cweb, tp, twrt and lkfld. Anyone reading the field-type switches, the web-resolution block or the lookup handling has to stop and work out what each one holds. Please give these locals descriptive names that say what they contain, so the code reads clearly during maintenance. Behaviour must stay exactly the same: the same web is opened, the same switch branches run, the same deserialized text is passed on and the same lookup checks happen. This is purely a readability cleanup inside this one file.

The page uses a handful of terse locals. In the item-context setup, cweb starts as the current Web. If WebId is given, cweb is replaced by the web opened through Site.OpenWeb, and then it is passed to SPContext.GetContext together with the ListId guid. Three separate methods copy CurrentField.Type into tp and switch on it: two boolean checks that return ret, and the value-conversion block that parses DateTime and similar types. The association-data handler deserializes the control value into twrt and passes twrt.Text to SetAssociationData. The lookup branch casts CurrentField to SPFieldLookup as lkfld and checks AllowMultipleValues.

None of this is wrong in behaviour. The problem is that the names hide their meaning. So I rename cweb to itemWeb, since it is the web the item context is built from. I rename each tp to fieldType, twrt to textWithTags and lkfld to lookupField. I considered dropping the fieldType locals and switching on CurrentField.Type directly. That would also read fine, but it turns a rename into a structural edit, and the value-conversion block sits inside a wider flow. Keeping the local and only renaming it keeps the change mechanical and easy to review. I also leave the existing comment about the opened SPWeb not being disposed exactly as it is. Changing disposal would alter behaviour and is outside this task.

The things to check are scope and shadowing. Each tp sits in its own block, so giving all three the same name fieldType cannot collide. Still, I need to confirm that nothing in those enclosing methods already declares fieldType, itemWeb, textWithTags or lookupField, because C# rejects a local that conflicts with another local in an enclosing scope. I also need to make sure every later use of each old name in its block gets renamed. That includes any further reference to lkfld past the AllowMultipleValues check, which probably exists in the rest of that lookup branch. Since these are locals, nothing outside the file can depend on them. Still, a quick search for the old names over the whole file is worth doing before building.

Testing is mostly about confirming nothing moved. A successful compile catches any missed reference. Beyond that, it is worth exercising the page with a WebId that points at another web and with an empty WebId, to check the same list context is resolved. Saving a value for a DateTime field and for a multi-value lookup confirms the switch and the lookup branch still behave as they did.